When a session starts, the quest-groups warehouse is never filled from the current game models. Quest groups can come up empty or stale after the save is loaded. They should be populated every time the game initializes, before the first challenge is picked, so that quest-driven features work from the start.

In initialization, the controller loads the save or builds a fresh GameModel from config. It then clears currentQuest and goes straight to SetNewChallenge and RefreshPremiumResearches. Nothing in this path fills _questsGroupsWarehouse from the dynamic and static game models. Whatever SetNewChallenge, or later quest logic, reads from that warehouse is probably uninitialized.

The warehouse needs filling right after the model is settled and before SetNewChallenge. There is probably already a shared init routine in the Zaltanix utils, TaskInitWarehouses.InitQuestGroupsWarehouse, and I'd reuse it rather than write population logic in this controller. That keeps the behaviour the same as other callers. It takes concrete Zaltanix.Game model types, so _gameDynamicModel and _gameStaticModel need casts. Those casts will throw if the injected implementations ever differ, and I still need to check what gets bound.

A test should start the scene, wait for the controller to be enabled, and assert that the quest-groups warehouse is populated both for a fresh game and for a loaded save.